The card detail screen always shows the owned-count badge whenever the player owns at least one copy. Some contexts that open this screen should hide that count. Also, when loading the unit-specific attribute material fails, the wrong material variable gets cleared.

In the card detail refresh path, CardNum.SetActive(own > 0) ties the badge purely to ownership, so any caller that opens CardDetailUI without wanting the owned count displayed still gets it. Rather than having callers hide CardNum afterwards, I gate it on the existing DisplayOwnedNumber setting, so the condition becomes own > 0 && DisplayOwnedNumber. LabelsValue[5] is still filled with own either way. I still need to confirm DisplayOwnedNumber defaults to true, so current screens keep showing the count. A test should check that the badge hides when own is 0 or the flag is false, and shows only when both hold.

Separately, the catch block in the material setup assigns null to atrbMat. The try presumably loads atrbUnitMat, so that is the variable to null on failure. Nulling atrbMat would wipe a valid attribute material before it goes into mats[1].